The database update step that seeds a default tape instrument no longer builds, because it still uses the old enum for instrument types, and that enum is being replaced. The step should keep working exactly as before. It should add one default Tape instrument only when no Tape-type instrument exists, so upgrades of existing Survey databases are not blocked.

The update step queries the instrument feature class with a filter of the form "ID_TYPE = {0}". The value is the integer of MeasuringTypes.Tape. It inserts a feature only when that query returns nothing, and it writes the same integer into the type attribute. The instrument type enum is being renamed to SurveyInstrumentType, so both places must switch to SurveyInstrumentType.Tape. The stored integer has to stay identical. Otherwise the duplicate check would miss tape instruments that already exist, and a second default would be inserted.

The file imports both System and Autodesk.Map.IM.Data, and each namespace has a type named Attribute. The attr variable is probably typed as Attribute, so I add an explicit alias to Autodesk.Map.IM.Data.Attribute. That is simpler than fully qualifying every use, and it follows the alias pattern other files in the solution use. Other references to the old enum still need a sweep. A test should run the step twice and also run it after a user-created tape instrument exists, and check that only one Tape instrument results each time and that its ID_TYPE value is unchanged.